Binding an enum property through the enum-to-number converter crashes in two cases. One is an enum whose underlying type is not int, such as byte or long. The other is converting back a number that matches no member. Both cases should work without throwing, so that these enums can be used in the UI.

Today Convert unboxes the value with (double)((int)value). That throws for any enum whose underlying type is not int. ConvertBack builds its value list with Cast<int>(), which fails the same way. It then takes IndexOf of the truncated number and uses the result to index the name list. A number that matches no member gives -1, and the list access throws. I'll use System.Convert.ToDouble and System.Convert.ToInt32. They read the boxed enum through its underlying integral type, so the per-type branching that a switch on Enum.GetUnderlyingType would need goes away. Values and names still pair by position, because GetValues and GetNames share the same order.

For an unmatched number I'll return Binding.DoNothing, so the source stays as it is instead of throwing or being set to something arbitrary. The combobox and dropdown enum-listing code makes the same int assumptions, with Cast<int> and an int[] cast, so it needs the same conversion. A ulong or long value outside the int range would still overflow ToInt32. Tests should cover a byte-based and a long-based enum round-tripping both ways, a fractional input truncating toward zero, and an unmatched number returning DoNothing.